Marked goods can't be sold properly today. Every unit of an article says it needs no marking code, so the cashier is never asked for the СИ or УКЗ code. The catalogue should be able to mark an article as needing an СИ code, an УКЗ code, or either one. Selling that article should then ask for the code before the count is accepted, as the law on marked goods requires.

The Package class answers NeedSiEnter, NeedUkzEnter and NeedSiOrUkzEnter with a hard false. The comment there says the catalogue holds no marked goods. Packages wrap an XML element (data), and the article's own base unit is built as a "self" element. That element is filled with a count of 1 and the price and barcode copied from the article's attributes. I want a catalogue attribute "mark" with the values "si", "ukz" and "si-or-ukz", and each flag reads it through data.GetAttribute. Because of that, the self unit also has to copy the article's mark attribute, or the base unit would never be marked. Package elements defined explicitly in the catalogue carry their own mark. That lets one pack of an article be marked and another not, which a single article-level flag couldn't do.

Other code has to follow. In the receipt, a marked unit should start with a zero PackCount quantity so the item info screen opens. There the count should be refused until a code is scanned. The entered codes then need to go into the journal. Tests should check that article 2012 asks for the code, refuses a zero count, and stores the scanned СИ. They should also check that an item can be found for cancelling by typing its code.